In the Converter code, the 8-byte conversions to double and to Int64 use a throwaway boolean named b2 to hold the inverted length check. The name is unclear and makes the guard harder to read. I want the check to read directly, with the same behaviour as today.

Both conversions call Reorder8BytesData with BytesValue, TargetBytesFormat and StartIndex. They then store "bReData is null or its Length is not 8" in a local b2 and test !b2 before calling System.BitConverter.ToDouble or ToInt64 at offset 0. Otherwise the result is 0.0 or 0L. The local adds nothing and its name says nothing about what it holds. I will put the same condition, negated, straight into the if. I considered rewriting it as "not null and Length == 8", which reads better. I am keeping the original form so the null short-circuit and the exact comparison stay clearly unchanged.

The comments warning that 0.0 or 0 can't be told apart from a real zero still apply and stay. This is purely a readability change. Existing tests should still show that valid 8-byte input converts, and that null or wrong-length reordered data yields zero.